Turrets explode one hit too early: a turret with 1 HP left dies instead of surviving to 0. Their two destruction sounds are also often not heard, because they play on the turret's own audio source. Turrets should take their full HP, and both destroy sounds should play reliably.

When a turret is hit, the current code spawns `_impactFX` and then calls `BlowMeUp()` if `_hp <= 1`. That check is off by one. The hit presumably lowers `_hp` before this point, so a turret left with exactly 1 HP still blows up, and its last point of health never counts. Changing the condition to `_hp <= 0` lets the turret die on the hit that actually drains it. `BlowMeUp` already updates the turrets achievement and explodes the `_shrapnel`, and that behaviour stays as it is.

The sounds have a different cause. `_destroySound1` and `_destroySound2` play on `_myAudiosource`, which belongs to the turret. The turret is probably torn down right after it explodes, and that cuts the sounds off. I want to route both through `SoundManager.PlayOneShot`, on the shared effects source, which outlives the turret. A test should check that both destroy clips show up, in order, in the effects source's played list.